When the launched app runs past the wait limit, the launcher carries on as if the app had finished, so callers can't tell that it hung. The launcher should report a distinct timeout failure. Callers also need a way to pass their own wait time instead of the fixed ten minutes.

Today commandline_x64 starts the process and calls batchLog.WaitForExit(MaxWaitTime), but it ignores the boolean that call returns. A process that is still running at the deadline is treated the same as one that exited, and the method goes on to whatever it returns in the normal case. I'll check the result. On false I'll print an error and return ERROR_TIMEOUT, set to 1460, the Win32 timeout code. That fits beside the existing ERROR_FILE_NOT_FOUND and ERROR_ACCESS_DENIED constants, and it is better than throwing because callers already read exit codes. I'm not killing the process here. That is a separate choice, and it leaves the child running.

In Main the wait is hard-coded at 600000. I'll read an optional third argument and keep 600000 when it's missing. Int32.Parse will throw on input that isn't a number, and that probably needs a look. Tests should show the timeout code for a process that outlasts a short wait, and the default used when only two arguments are given.